The capture-the-flag tutorial map script is hard to read because its local names do not say what they hold. Spawn-point filters and loops, the fence-move callbacks and the leftover-cleanup loop all use the generic name `obj`. The message-box body text is stored in `headerText`, even though the real header is the separate `headline` value. I want these locals renamed so each name matches what it holds. Spawn handling, fence lowering, cleanup, message boxes and the state transitions must behave exactly as they do now.

The setup code turns off spawn points in two passes. `GetObjects` is called with an anonymous delegate that matches objects whose `TextUserData` contains "a2", and a second time for "spawnagain". Each result list is then walked, and any `GameEntities.SpawnPoint` has `NumberSpawnSlots` set to 0. The delegate parameter and the loop variable are both named `obj`. Later states do similar work: a loop zeroes slots on every object with non-null `TextUserData`, two `Move` calls lower a fence by `-0.05f * Vec3.ZAxis` and hide its particles in a completion callback whose parameter is also `obj`, and a loop over `GetObjects(IsObjectToDelete)` calls `SetShouldDelete()` on `obj`.

The name that misleads most is `headerText`. In the welcome state and in both task states it holds the result of `TextProvider.GetFromID` for the message body ("..._Welcome", "..._TaskFour_01", "..._TaskFour_03"). It is passed as the first argument to `MakeMessageBoxNoPause`. The header is the separate `headline` value, loaded from "Welcome_Headline" or "Task_Headline". Anyone reading it would assume the two are swapped. I am renaming it to `text` so that the pair reads naturally as text and headline. I am keeping the argument order as it is, because the calls are already correct.

For the spawn filters I use `spawnPoint` for both the delegate parameter and the loop variable. These are sibling scopes, so reusing the name does not clash, just as reusing `obj` did not. In the state that zeroes all spawn slots, the delegate parameter is already called `spawnPoint`. I name that loop variable `spawn` so the two identifiers stay distinct and nobody has to reason about whether they shadow each other. The `Move` callbacks get `movedFence`, which shows that the argument is the fence the callback receives, not some unrelated object. I still need to confirm that no enclosing local already uses that name. The cleanup loop gets `leftover`, which fits the comment above it.

I am leaving the filter conditions alone, including the broad `TextUserData != null` match noted in its comment. Changing what gets matched would change gameplay, and that is outside a pure rename. For the same reason I am not merging the two near-identical "a2"/"spawnagain" passes into one predicate, and I am not pulling the repeated fence-lowering block into a helper. Both would be reasonable cleanups, but each carries its own risk and belongs in a separate, reviewable step.

Every renamed identifier is local to its method, delegate or loop, so nothing outside this script should need to change. The `MakeMessageBoxNoPause` callbacks capture `state` and `sender` and never reference the renamed locals, so the closures behave as before. I need to replace every use inside each scope, for example both the `is` check and the `as` cast in each spawn loop. Any reference I miss will fail to compile rather than fail quietly, which helps here.

Verification is mostly a clean compile plus a check that behavior has not moved. The test should confirm that after setup the "a2" and "spawnagain" spawn points have zero slots. It should also confirm that the welcome and task message boxes show the same body text and headline as before, that the fence still drops and hides its particles when the move finishes, and that the leftover objects are still marked for deletion before the next task message. Playing through states `Tutorial06_030` to `Tutorial06_050` should look identical.